Hierarchical layout code looks up sequence-constraint data through unclear keys on `HierarchicalLayout` (`w7eN`, `K7eL`) and compares node types against `Normal`. Readers can't tell which data is meant, and call sites drift. Every consumer should reference these keys and node types by clear, shared, descriptive names.

In `hasSubsequentHint`, U73X fetches the node and edge sequence-constraint mappers from the layout graph context using `HierarchicalLayout.w7eN` and `HierarchicalLayout.K7eL`. Nothing in those names says which is the node map and which is the edge map. The same pair is used in the constraint-data setup, the sequence-constraint view and copy helpers, and the constraint graph builder. I want all of them to use the descriptive keys in `W3.LayoutDataKeys`, namely `HierarchicalNodeSequenceConstraintsDataKey` and `HierarchicalEdgeSequenceConstraintsDataKey`. Aliasing the old fields locally would leave the unclear names in place. Every reader and writer must switch together, or a writer and a reader will use different keys and the lookup returns null.

The node-type check in the bus-bundle branch compares against `HierarchicalLayoutNodeType.Normal`. Bus elements are the regular nodes, so it becomes `Regular`. The other changed files rename further keys (`IncrementalNodesDataKey`, `GroupingSupportDataKey`) and a side constant (`DIR_DOWN`). Other references to the old names probably still need a look. A test should confirm that sequence constraints still reach the bus routing code and that bus element nodes are still collected.